The RS232 timer control currently has no way to be set up with the AMC serial link, and nothing ever reads what the device sends back. Position, speed and I/O reports and other text from the controller are lost, so nothing gets logged or processed. I want the control to be created around an AMC port with its logs ready, and on each timer tick to drain whatever the port has waiting, split it into lines, log every line to the monitor, and hand each line to the right handler by type.

Right now the class declares its state (the AMC link, temporary files and string collections for position, speed, IC and monitor data, a StringBuilder m_sb, a monitor TextBox) and exposes Filename, but nothing fills those fields and nothing pulls bytes off the port. I need a constructor that takes the Rs232_AMC and builds the temporary files, collections, open-file dialog, CDSA and CCentAccel. I also need a tick handler that reads from the port and routes what it finds.

I read one character at a time with m_AMC.Read(1) and keep looping while it returns more than zero. Probably that means reading stops once the port stays quiet for its read timeout. I don't use a blocking line read, because that could hold the timer thread. Any character other than CR or LF is appended to m_sb. Because m_sb is a field, a line that is only half received stays there until the next tick. A CR or LF ends the line, and if m_sb is empty the terminator is skipped, so a CRLF pair does not produce an empty line. Each finished line is added to m_pscMonitor, then sent by its first character: 'P' goes to ProcessPositionData, 'F' to ProcessSpeedData, 'I' to ProcessICData, and anything else to ProcessData. I still need to confirm that those handlers exist and accept a whole line. Every exception inside the loop is caught and discarded, so a read or parse error ends that tick without showing anything.

The handler is public because something outside this class, probably the owning form, has to attach it to a timer and create the control with its AMC instance. That wiring still needs a look. A test should feed a line split across two ticks and check that it is dispatched once, in full. It should also check that CRLF gives no empty entries, that every line reaches the monitor collection, and that each prefix goes to its matching handler.